Menu or button shortcuts built from the ampersand-marked character in a label only work when that character is a digit or an uppercase letter. A label such as "&otwórz", with a lowercase mnemonic, gets no working shortcut. Lowercase mnemonics should map to the same key as their uppercase form.

Right now the code takes the character after the last "&" in strTekst and casts its code straight to Keys, then adds it to m_listShortcuts. That works for '0'–'9' and 'A'–'Z', because their codes equal Keys.D0–D9 and Keys.A–Z. A lowercase letter, though, has a different code. Casting 'a' gives some unrelated Keys value, not Keys.A, so the shortcut is registered under a key that pressing A never produces.

The smallest fix is to upper-case the character with char.ToUpperInvariant before the cast and leave the rest of the method alone. Digits pass through unchanged, so the Keys.D0 check that also registers Keys.NumPad0 still matches. I use the invariant form so the current culture cannot change the mapping. Non-ASCII letters like 'ó' still won't map to a useful Keys value, and that is left as is. I'll update the comment to match. A test should check that "&a" and "&A" register the same key, and that "&0" still registers NumPad0 as well.